The nested constant classes C and Data inside GameClient have no explanation. A reader cannot tell what PACKET_MAX_SIZE sizes or what the Data array limits belong to. I want short doc comments that say where these values are used, so future edits keep them consistent.

C holds PACKET_MAX_SIZE, defined as 10240 * 10. As far as I can tell it is the receive buffer size, the same amount initNetWork allocates. I will state that in the summary so anyone changing one value knows to check the other. I will not add a cross-reference in code. This is a documentation-only pass, so no code or values change.

Data starts with MAX_CARD_COUNT = 8 and carries further array-size constants. I believe they size the arrays of the unused delegates in GameClientAdapter.12.cs. The first three probably match the sizes declared by the registered callbacks of the same shape: ThandleChallegeInfo, ThandleChallegeLogs and ThandleChallegeTop. Before naming them I need to confirm that correspondence against those delegates. I will keep the existing Challege spelling because those are the real identifiers. No behaviour changes, so there is nothing to test beyond confirming the build.